The C# bindings for the MachineModeling and Vehicles modules reach the shared downcasting helper as openplx.CoreSWIG. That name does not match where CoreSWIG actually lives, which is probably the global namespace. So trait proxies such as RotationalLockConnector's cannot resolve it, and connectors and asObject results come back broken or fail to compile. Every trait proxy accessor needs to resolve the shared helper correctly so the downcast objects come back as expected.

In RotationalLockConnector_TraitProxy, both rotational_lock_connector() and the static asObject helper fetch a native pointer through MachineModelingSWIGPINVOKE. Each returns null for IntPtr.Zero. Otherwise it wraps the pointer with openplx.CoreSWIG.CreateDowncastable<T>, giving a MateConnector or a Core.Object. The problem is that qualifier. CoreSWIG most likely sits at global scope, not inside the openplx namespace, so openplx.CoreSWIG does not resolve. The same wrong path appears in the Vehicles proxies: SwingJoint Single, Arm DualJoint, Arm DualActuator and Wheels RimTrait. RimTrait even spells it global::openplx.CoreSWIG, which is wrong for the same reason.

The fix is to write global::CoreSWIG.CreateDowncastable<T> everywhere. I could drop the qualifier and rely on using directives, but these files sit inside nested openplx namespaces. A bare name could pick up something else with that name, so the global:: alias keeps the lookup exact. The null check, the generic argument and the pending-exception rethrow all stay as they are. Only the helper's location changes.

Other generated proxies that use this helper probably carry the same path, so I need to search the project for "openplx.CoreSWIG" and update every hit. The generator template that emits these proxies needs a look too, or the old path will come back on the next build. A test should build the bindings and then call a connector accessor and asObject on a real trait. It should check that each returns a non-null object of the expected type, and that a zero pointer still returns null.